When the shop's automatic free restock on opening fails, the shop gets stuck. The countdown stays cleared, and tapping the refresh button never asks for the free restock again, so the player sees no fresh stock. A failed restock should be retryable for free from the refresh button.

In the shop controller, the failure branch of the refresh callback only checks whether diamonds were spent since the request began (comparing lastCoin against GlobalData.Player.CoinAll). It leaves _nextRefreshDt cleared. The refresh button probably decides between a free and a paid refresh based on that timestamp, so a null value means it never treats the refresh as due and never requests the free one again. My fix is to set _nextRefreshDt to GlobalUtils.GetServerDateTime() in the failure branch when it is null. That marks the refresh as due now, without adding another flag and without changing how the button decides. I only set it when it is null, so a countdown that is still valid is not overwritten.

The test makes the server reply to BuildingService.refreshShopItems fail once while ConMagicStore opens, then restores the normal reply. It taps BtnRefresh and checks two things: the request is sent with useCoin false, and the first item's price label then reads "500", which shows the restock was applied.